In the dev-tool test scripts, several locals and helpers have short, unclear names that hide what they hold. One is the spawned Greyling in the guard check, called fpg. Give them names that say what they are so the test code reads plainly and is easier to maintain.

In this check the Greyling comes from DevHelpers.Spawn at a point 6 m past the stop, on the side away from the tower. The result goes into a local named fpg, and fpair takes that object's Character component when it is non-null. The name fpg says nothing about what it holds. I'll call it spawnedGreyling, which matches the comment above it. The null check and the GetComponent<Character>() call stay exactly as they are, so behaviour does not change.

This is one piece of a broader rename across the dev tools. hall7 becomes hut, thp becomes hallModule, cct becomes LogCountNear, and cdn becomes PropLine. Since fpg is local to this block, nothing outside it refers to it. fpair and farFrom also read oddly, but I'll leave them for now to keep this step small. No new test is needed. It's enough that the project still compiles and the guard check still logs the same result as before.